When the range slider's lower value falls below Minimum, it is reset to 0 instead of onto Minimum. With a nonzero Minimum this leaves LowerValue outside the allowed range. A too-low lower value should land exactly on Minimum, the same way UpperValue is pulled back onto Maximum.

The coercion step first checks the range: if Maximum is below Minimum, Minimum is set to 0. It then checks LowerValue against the possibly adjusted Minimum, and if LowerValue is smaller it is set to a hard 0. That only matches the bound when Minimum happens to be 0. With Minimum at 5 and LowerValue at 2, the lower value becomes 0, which is still below Minimum. The UpperValue check right after it already does the sensible thing by assigning Maximum. So I mirror that and assign Minimum to LowerValue. Because the range check runs first, the value compared and assigned is the adjusted Minimum, and the ordering stays correct.

I'll extend the comment to say a too-low lower bound is pulled up onto Minimum. Tests should cover three cases. With Minimum 5 and LowerValue 2, LowerValue ends at 5. With Minimum 0, behaviour is unchanged. A LowerValue already at or above Minimum stays as it is.